The last step of teardown in this class is a private method named `asx`, and the name says nothing about what it does. Anyone reading `Dispose(bool)` or `CloseAndRelease` has to go and find the method to learn that it clears the native pointers. It needs a name that describes its job.

Both teardown paths end in `asx`. `CloseAndRelease` calls `CloseProject`, then `Detach`, then `asx`. `Dispose(bool)` does the same when the flag is true and calls only `asx` when it is false. The method itself nulls out native pointers such as `m_lpstProjectID` and `m_lpdzClientManager`, and its doc comment already calls it the step that lets go of every native pointer. So I'm renaming it to `ReleaseNativePointers`, which matches that comment. The alternative, keeping the name and explaining it at each call site, just adds comments that drift.

This is a pure rename, and the call order must stay exactly as it is. The method is private, so callers elsewhere are unlikely, but I'll still search the project for any other `asx` references. I also need to update the two doc comments in this file that name `asx`. Behaviour doesn't change, so there's nothing new to test. The existing checks on Dispose ordering, with the project closed and the platform detached before pointers are released, should still pass.